The shop test's final check is too weak. After a purchase it waits two seconds, then only asserts that the last flying coin is hidden and the coin sound is playing. That would also pass if the coins never moved. The test should show that the last coin really flies and is hidden once its flight ends.

At the moment, after buying a car the test waits 2 seconds. It then asserts that FlyingCoin8 is inactive and that SfxCoin is playing. That pins down neither motion nor timing. A coin that is never shown would pass the first half. The sound half depends on clip length and audio state, which is fragile. I'd rather watch the coin itself.

My plan is to wait 1 second, record FlyingCoin8's position, and wait another 0.1 second. Then I assert the coin is still shown and its position has changed. That proves it is moving mid-flight. Another second later it must be hidden. I'm dropping the sound assertion entirely. The exact 1-second mark assumes the last coin is still in flight by then, which probably holds given the stagger across nine coins, but the animation timings still need a look. Comparing Vector3 with NotEqual is exact, which is fine here because any movement counts.